The order case-count calculation ignores items that a supplier only knows through the product cross-reference. Today, an order line with a UPC contributes cases only when it matches a SupplierProduct row on supplier, supplier SKU and UPC. Lines that exist only in ProductXRef are silently dropped, so the order's total case quantity comes out too low. Those cross-referenced items should count too. When both sources match a line, the SupplierProduct package size should win. The same rule applies wherever this calculation is repeated in the migration, and it should be documented on the step.

The current case calculation builds #temp from orderdetail inner-joined to supplierproduct on suppliersku, upc and supplierid. It keeps rows for the order whose upc is not null. Each row's cases is units divided by packagesize, with a pack size below 1 treated as 1, and wrapped in ISNULL(..., 0). The sum is then added to @nof_cases, which counts items not on file, where the units themselves are taken as cases. Because the join is an inner join, an order line whose product is known only through ProductXRef contributes nothing, and the total is undercounted. The same query block appears three times in this migration, and all three need the fix.

I will switch the supplierproduct join to a LEFT OUTER JOIN and add a LEFT OUTER JOIN to ProductXRef on the same three keys: SupplierId, SupplierSKU and UPC. The pack size becomes ISNULL(sp.packagesize, xr.PackageSize), so SupplierProduct is preferred and the cross-reference is the fallback. To keep the old rule that unmatched UPC lines don't count, I will add a WHERE condition requiring sp.upc or xr.UPC to be non-null. Those columns are join keys, so non-null means a match. Without that filter, unmatched rows would still get NULL cases and be turned into 0 by the ISNULL wrapper, so the sum would be the same. Still, the filter keeps #temp limited to matched rows and makes the intent explicit.

A UNION of two inner-joined selects would be the alternative. It risks counting a line twice when both tables match, and it needs its own dedupe logic. Coalescing two left joins keeps one row per detail line, assuming each table has at most one row per key triple. I can't confirm that uniqueness from here. If either table can hold duplicates for a supplier/SKU/UPC, the counts would be multiplied. That is also true of the current supplierproduct join, so it needs a look but isn't new.

Now that two tables are joined, I will qualify units as od.units, since ProductXRef might also carry a units-like column and an unqualified reference could become ambiguous. The pack-size comparison keeps its existing shape. A coalesced size below 1 is treated as 1, and integer division still drops partial cases. There is one edge case. If sp matches but its packagesize is NULL, the code falls through to xr.PackageSize. If both are NULL, the CASE yields NULL, the division is NULL, and the ISNULL makes it 0. That matches what a NULL pack size did before.

I will also update the Step05 summary comment so it says UPC rows count when they match SupplierProduct or else ProductXRef. The nof_cases part stays as it is.

A test should pin down five cases. A line matching only ProductXRef now contributes units divided by its pack size. A line matching both uses the SupplierProduct pack size. A line matching neither contributes nothing. A pack size of 0 is treated as 1. Partial cases are still dropped, so 30 units with a pack of 12 gives 2. The test should also check that NULL or blank UPC lines are still counted directly as cases, and that all three copies of the query behave the same way.